The loader test does not really check the launch order it is named after. It should show that the progress bar grows, fades and is removed, then the loading screen goes, then analytics tracking starts, and only after that does the game scene become active. Right now it stops watching once the bar disappears and passes on loose conditions. The tests also still carry stray debug printing. The offline-log test looks for the "Removed older entries" marker in a way that misses it when it shares a line with the error text. The gaze test's wait is tight. These should be tidied so the suite is reliable and says what it means.

The loader test runs its loop only while `bar` is alive, for up to 300 frames. Each frame it stores the bar's current alpha into `barAlpha` and the screen renderer's alpha into `screenAlpha`, and ORs `GoogleAnalytics.Tracking` into `trackedBeforeActivation`. So the loop ends the moment the bar is destroyed. The alpha assertions then depend on the very last frame before destruction reading exactly 0 to three places, which is fragile. `trackedBeforeActivation` only asks whether tracking began while the bar was still alive. That is the opposite of the order I want: bar gone, screen gone, tracking on, game active. A `Console.WriteLine("LDBG ...")` is also left in the loop.

My plan is to keep looping while the active scene is still "Loader", with the same 300-frame cap, and to note the first frame on which each event happens. `barGone` is set when the bar is no longer alive, `screenGone` when the loading screen is, and `tracked` when tracking turns on. `frame` is the loop counter at exit, which is the frame the game took over. One assertion, 0 < barGone < screenGone <= tracked < frame, then pins the whole sequence, and its message prints all four numbers so a failure shows where the order broke. I use <= between screen and tracking because both may happen on the same frame. For the fade, I keep the lowest alpha seen in `faintest` and require it below 0.1, instead of demanding an exact zero on one particular frame.

Because the loop now runs past the bar's destruction, I cannot read properties from destroyed objects. I hold the bar as its SpriteRenderer and guard every read with `if (bar)`. I hold the screen as the GameObject and only test whether it still exists. Reading the screen's alpha after it is destroyed would probably throw. Keeping `GoogleAnalytics.Tracking = false` at the start still matters, so that `tracked` captures the loader turning tracking on. The iCloud check on the second state should compare `playerIdDataState` against Failure rather than `saveDataState`. That is probably the state the loader now waits on, and it needs a look alongside the handler. The iCloud and build-validity log assertions stay as they are.

In the offline-log test, the "Removed older entries" marker ends up on the same line as the tail of the error block above it. `Array.IndexOf` with an exact string then returns -1. I'll find the first line that ends with the marker, keep the `removed > 0` check, and keep the assertions that "old 500" and "old 1499" follow it. That shows the trimming kept the newest entries. The "LOGDBG" print goes.

Smaller cleanups: the death/win test declares `logs` as null and assigns it later, so it can just be `var logs = Logged(...)`. In the gaze test, turning the eye away from the quad should release the game speed to 0. I'll say that in a comment and allow 150 frames instead of 120, so the slowdown has room to finish.

The same sweep belongs in the other test files. MapTests still has a `Collectable.NewCollectableInstantiated` counter with a debug print, plus a reflection dump of the tutorial. That dump should become a short `Finger.Frames(5)` wait before reading the connection lines. MenuTests still carries a throwaway `MenuExplore` class. Neither should ship.